Comparing a CommitmentTypeValueNode with a string using == or != probably never returns and crashes the process, apparently with a stack overflow. The documented behaviour should hold instead: an unset or null node equals only a null or blank string, and a set node equals its member's name.

The body of operator ==(CommitmentTypeValueNode, string) starts with the guard `v1 != null`. Inside this type, a null literal converts to string, so the compiler probably binds that guard to the class's own user-defined operator != taking (CommitmentTypeValueNode, string), not to a reference check. That operator is declared right after this one. If it is written as the negation of ==, as is usual, each call goes back into == and the recursion never ends. I still need to look at the body of != to confirm this.

Casting v1 to object would also force a reference comparison. ReferenceEquals(v1, null) says the intent more plainly, and it cannot be caught by any operator overload. The rest of the expression stays as it is, including Enum.Parse throwing on a name that is not a member. Tests should check that a null node equals null and whitespace but not a member name, that a set node matches its own name and not another one, and that != returns the inverse in each case without recursing.